When several pop-up bulletins show after entering the game, pressing OK on any of them opens the last bulletin's hyperlink, not only when the final pop-up is closed. With two pop-ups, where only the last carries a link, the player gets sent to the browser after the first OK, before reading the rest. The link should open exactly once, when the player presses OK on the last pop-up, and never on earlier ones. The startup test should cover this.

In OnlineAnnouncement, the OK handler for pop-up bulletins has a branch that ends the sequence. It schedules OnLeaveCompleted, clears GameApp.Instance.ShowPopBulletin and sets ShowBulletin, so it probably runs only when the last pop-up is dismissed. The check that opens lastBull.m_HyperLink through Application.OpenURL sits after that branch, not inside it. It therefore runs on every OK press. Because lastBull always points at the final bulletin, each intermediate OK opens that bulletin's link.

The fix I want is to move the hyperlink check inside the closing branch, with a comment that the link belongs to the last bulletin. I keep the existing guards: lastBull must be non-null, the link must be non-empty, and it must contain "http://". I could instead track which pop-up is on screen and open that one's link. But the data only ties the link to lastBull, and the intended behaviour is "open on the final OK", so tying it to the branch that already marks the end is the smallest correct change. A sequence with a single pop-up still works, because its one OK is also the closing one. A sequence with no link opens nothing.

In StartupTests, the bulletin scenario should add two Pop-kind bulletins for the current language, one with no link and a later one with a local link. After dismissing the common announcement with BackBtn, the test records how many URLs EngineLoop.OpenedUrls already holds. It then waits for OKBtn, clicks it, and runs briefly. At that point the count must be unchanged. After the second OK and the return to MainPage, the URLs opened since the recorded count must be exactly the one link. That pins down both "not early" and "only once".